The test fixture is supposed to model a fresh launch of the game, both when a test starts and when a test restarts the game on the same device. It already clears the connection state and the product table. The player's current selections (angel, bikini, scene and swimring) are static, though, so they carry over from one test, or one launch, into the next. Tests can then pass or fail depending on what ran before. A restart or a new start should begin with default selections, the way a real new process would.

Right now both `Start` and `Restart` do the same reset by hand. They call `Engine.Reset()`, use reflection to set the private statics `s_connected` and `s_backToLogin` on `CSConnectionScript` back to false, and clear `CSIAP.s_identifierToType`. The same three steps appear in two places. Neither place touches `CSSelectScript`, whose `m_SelectAngel`, `m_SelectBikini`, `m_SelectScene` and `m_SelectSwimring` are statics that outlive `Engine.Reset()`. So a selection made in one test still holds after a restart or in the next fixture, and a real cold start would not behave that way.

I'll move the shared reset into one private static helper and call it from both `Start` and `Restart`. Then the list of "statics a new process starts without" lives in one spot, and the two paths can't drift apart. That drift is not how the selections got missed; both paths miss them alike. In the helper I'll give each selection a fresh instance through its default constructor. That is probably how a new process initializes them, but I still need to check the field initializers in `CSSelectScript` to confirm they aren't set up some other way. The helper has to be static because `Start` runs before any fixture exists. `Restart` keeps its order: reset, instantiate `Main`, then one frame.

A test should make a non-default selection, call `Restart`, and check that the selections are back to defaults. A second test should do the same across two `Start` calls. Both tests should also keep confirming that the connection flags and the product table still come back cleared.